The host's "crash" command fakes a hit against a throwaway box placed just in front of the car. It hits nothing that is actually on the road. Crash reports therefore carry no real section, and analytics on where crashes happen cannot be tested. Gamepad axes also can only be set from test code, not typed as commands. I want crashes to hit a real obstacle ahead, and axes to be scriptable like keys.

Today Crash builds a GameObject named "Obstacle" with a BoxCollider one unit ahead of the vehicle, reports the collision, and destroys it. That collider belongs to no WorldSection, so the VehicleCrash event cannot name a section, and the test only checks that "VehicleCrash" appears. I'll instead scan the BoxColliders and pick the enabled one with the smallest positive distance along the vehicle's forward that sits under a WorldSection, then report the collision with it. If none qualifies, it prints "no obstacle ahead", the same way "no vehicle to crash" is handled. I won't keep spawning a synthetic box parented into a section, because that still invents geometry the game never built. The edge case is right after spawn, before any section has obstacles ahead. The existing run test, sitting at spawnPos plus forward after 0.5 seconds, should pin that message down. The crash test should tighten to expect "CustomEvent VehicleCrash {section=Section(Clone)".

For axes, I'll add an "axis NAME VALUE" command that splits on a space and parses the value with the existing invariant-culture Number helper before calling EngineHost.SetAxis. The steering test then uses Do(...) for D_PAD_X. It also checks that zeroing D_PAD_X and setting L_JOYSTICK_X to -0.5 yields a steering value of -0.25, which probably reflects a joystick scaling or curve I should confirm in InputManager. The header comment should mention axes.